When manifest generation fails, the app gives no feedback. The progress bar stays up, the main UI stays hidden, and leftover queued work can spill into the next attempt. A failure should show a clear "Failed" message and return the UI to usable. A retry should start clean.

Today GenerateBtn_Click calls the async Generate() without awaiting it, so its Task is discarded. Any exception thrown inside Generate is never observed by the click handler. The UI is probably left stuck, with the progress bar visible and appGrid hidden, because those are reset only on the success path. The queues mFilesQueue and mManifestQueue also keep whatever the failed run left in them, so the next run would process stale entries.

I'll make the handler async void and await Generate() inside a try/catch. Async void is acceptable here because it is an event handler, and awaiting is what lets the catch see the exception. In the catch I drain both queues with TryDequeue loops, log the stack trace, show a "Failed" MessageBox, collapse progressBar and make appGrid visible again. A test should check that a forced failure ends with both queues empty and the grid visible.